The tablet-detection code in GameManager uses a misspelled variable, heigth, and calls the screen diagonal "curve". Both names mislead anyone reading how the size check works. Rename them to say what they hold, without changing when a device counts as a tablet.

Right now the code divides Screen.width and Screen.height by Screen.dpi to get inches. It takes the square root of the sum of their squares and sets isTablet when that value is at least 6. The result is the physical screen diagonal, yet it is stored in "curve", and the height is stored in "heigth". The comments already talk about diagonals, so the names disagree with them. I'll rename these to height and diagonal and leave the computation and the >= 6 threshold as they are.

Behaviour should not move at all. That includes the dpi-of-0 case: the divisions give infinity, which still passes the check. Both names are locals, so nothing outside this method refers to them. I'm making the same kind of cleanup in other scripts, such as postion in SkierFollow and one/two in RoadChange. No new test is needed beyond confirming that isTablet comes out the same for a few screen sizes.